There is no test today that plays the cannon-based fraction trap lessons as a real user would, by pressing a point on the number line and then the cannon barrel. Cover two of them: a full run of level 3 of the fraction trap lesson that works on the on-screen number line, which must end with the level marked as a success, and the first test of level 2 of the number line trap lesson. Without this, a break in aiming, firing, progress reporting or lesson completion in these lessons goes unnoticed until someone plays them by hand.

The test class already drives lessons through a Session: login, OpenLesson at a level, Run for scripted clicks, Until for polling, a Progress helper, Field for reading private state, and NoExceptions at the end. What it lacks is a run of the trap lessons where the player aims by clicking the NumberLine(Clone) at some x and then fires by clicking the cannon's Up/GameObject. I want a small static helper that issues both clicks, formats x with the invariant culture so a comma-decimal locale cannot corrupt the command, and nudges an exact 0 to 0.01. I suspect a zero coordinate is handled oddly by the click syntax, but that still needs a look.

For MNOTNLFractionTrapManager at level 3 I work out the target from the lesson's own upNum and downNum at m_currentTest instead of hardcoding answers, so the test holds if the data changes. The ticks are labelled 0 to 10 and spaced 1.5 apart, so I look up the tick whose Num TextMesh matches the whole part and add 1.5 times the fractional remainder. Reading the positions from the scene, not assuming where the line starts, keeps it robust. Before each shot I wait until m_duringAnimation is false, and afterwards until Progress matches round(test*100/7), or the lesson goes null on the final test. After seven tests, currentLevelSuccess must be true.

For NumbeerLineTrapManager level 2 the line runs from 0 to 1 across -7.5 to 7.5, so each target is -7.5 + 15·up/down for the first three entries. Three shots should finish the first test, and progress should read "17". That is my reading of one test out of six, which I still need to confirm against the lesson. The test then checks that no exceptions were raised.